The player's play state is tracked with bare numbers: 1 for playing, 2 for paused, 3 for stopped. Comments have to explain what each number means, and the list form and the music form both repeat them. I want the states to be named so the code reads clearly and the forms stay consistent.

In this form, updateButton shows "暂停" when playState equals 1 and "播放" otherwise. The list click sets playState to 1 before it calls playSelectedMp3. buttonPlay_Click toggles between 1 and 2. The music form uses the same numbers. It sets 3 on load so the first press starts a track, and its comments explain 1, 2 and 3 by hand. Nothing ties the two forms to one meaning, so a typo or a drifted value would fail silently. Named constants on Model (MUSIC_PLAY, MUSIC_PAUSE, MUSIC_STOP) put the meaning in one place. They also let me drop the numbers from the explanatory comments and keep what the comparisons do unchanged.

Behaviour must stay the same, so the constants have to keep the old values 1, 2 and 3. Otherwise any leftover literal or stored value would break. I need to check that for Model. I replace every comparison and assignment in both forms, including the trackBar seek guards and playOrPause, and update the doc comment. A test should pin that toggling from play gives pause, that toggling from pause or stop gives play, and that the button text follows.